The licence page and its messages have no text to show. Labels for the product, the licence and the hardware ID are missing. So are the "not licensed", "valid until" and "days left" status texts, and the errors for a refused key, a refused activation and an unreadable licence file. These should come from the shared localizable strings, like the other UI text.

The resource class holds one static string property per UI text, grouped by prefix, such as authorization_connectionfailed and global_errorunexpected. The new licencing view model needs its own texts. It builds StatusMessage and StatusMaxValueLabel with string.Format under CultureInfo.CurrentCulture, and it raises MessageHandling errors when a key, an activation or a file read fails. I am adding a matching licencing_ group here rather than writing literals in the view model. That keeps one place for translation, and it lets the tests build the expected messages from LocalizableStrings, so they do not break when the wording changes.

Placeholders have to match their callers. The refused-key message takes the key, the file message takes the path, and the days-left message takes the status value. The validity label uses {0:d}, so the date appears in the short form of the current culture. The tests should pin each message against string.Format on these resources, including the error type and the fallback to "Not licensed" when no validity date is set. Translated resource sets for other languages probably need the same keys, which still needs a look.